Disposing a wall thickness analysis view item can throw if its ViewData or geometry is null or not wall thickness geometry. It can also decrement the graphics model's usage counter without ever having incremented it. Disposal should be robust and keep the counter balanced.

Right now Dispose(bool) casts ViewData.Geometry straight to WallThicknessAnalysisGeometryData, decrements UsingsCounter on its WallThicknessAnalysisGraphicsModel and disposes it. The increment happens elsewhere and only under a type-pattern check on ViewData.Geometry. So the two paths are asymmetric. A null ViewData or a different geometry type throws during dispose. If the geometry was swapped or never matched, the decrement can hit a model that never got the increment, which leaves the counter unbalanced and probably affects when the shared model gets released.

I'll remember the exact data instance at the moment I increment, in a _countedData field. Dispose then decrements only on that instance. Re-reading ViewData.Geometry at dispose time could point at a different object. The Dispose of the geometry itself becomes null-safe through a conditional cast.

A test should show three things. Disposing with null ViewData, or with non-wall-thickness geometry, doesn't throw. An item that never counted leaves the counter unchanged. The increment and the decrement land on the same model.